The asset change bill service no longer lines up with the shared bill and lookup code. The bill-type enum the project now uses for voucher relations is BillType, and records are loaded by id through DbManger. This service still uses the older bill-type enum and the id-based lookup extension, so it is out of step with the other asset services. Please bring it into line. Loading a change or its asset by id, writing its voucher relation, and refusing a second voucher for the same change must all keep working as they do now.

Today the service loads records by calling a lookup extension on the id itself. In Get, that loads the change bill. In the save path, it loads the current asset through par.AsId. When the service writes the voucher relation row for a change, it tags that row with BillSystemType.AssetChange and SourceType 5. When CreateVoucherType is 2, it checks the same tag to refuse a second voucher for par.Id, returning "当前资产变更单已经有关联凭证，不能再次生成！". The rest of the project has probably moved to DbManger for loading by id and to BillType for bill types, with bill states moving out of BillType. The report code no longer compares against BillType.verified and BillType.institute, so this file has to follow.

I change both lookups to DbManger.GetModelById with the id as an argument, and both bill-type references to BillType.AssetChange. The writer and the duplicate check must change together. If only one of them moved, and the two enum values differed, relations written under one value would go unseen by the check under the other.

I still need to check two things. First, BillType.AssetChange must have the same number as the old BillSystemType.AssetChange. If it does not, relation rows already stored stop matching, and an existing voucher could be generated a second time. Second, Get relies on model.Id == 0 to mean that no change bill was found. The new asset card save guards against both a null result and Id 0, so the DbManger lookup may return null for a missing id. I need to confirm what it returns, and whether Mapping copes with null, before I trust that check. A test should pin down three things: a missing id in Get, the BillType value stored on the relation row, and that a second voucher request for the same change is refused.